BattleWnd still refers to the old country-null constant and the old tech-type enum for the boss-fight drop bonus. These no longer match how the rest of the client names countries and workshop bonus types. The window should use the current identifiers, so it builds and shows the right start button and drop bonus.

BattleWnd picks the "BattleStart" sprite when GData.CheckCountry_TW() is true or when GData.GetCountry() returns COUNTRY.COUNTRY_NULL. When it starts a boss fight, it passes GData.PlayerParams.GetTechAdd with CTech.TECH_TYPE.BATTLE_SPOOL as the drop bonus. Other windows are moving from the old tech-type enums to the _WORKSHOPDATA_.Type values when they call GetTechAdd, for example GuildWorkShopMenu. So this file has to follow, or it drifts from the others and probably stops compiling once the old enums go away.

For the country check I compare against GameMainObject.Country.FY in place of COUNTRY_NULL. This changes which region gets the Start sprite, so I should confirm FY is the intended case. For the bonus I use _WORKSHOPDATA_.Type.MAIN_STORY_BATTLE_DROP_ITEM_PROB_UP. The uTechDataIDs argument and the rest of the StartBossFightBattle call stay the same. A test should check that TW and FY get the Start sprite and that boss fights still get the workshop drop bonus.